The panel model code no longer builds against the shared enums. Several members it refers to have been renamed: the panelist status value for an active account, the required-field flag for the user name, and the gender value for "not specified". The model and the attribute helper must use the current names so the panel area compiles again and keeps its behavior.

The panel model sets IsActive by comparing panelist.Status with PanelistStatus.Activated. It marks the Username property with RequiredPanelField(PanelRequiredFields.Username). In validation, a required gender is rejected when Gender equals Gender.Unspecified. The enums these refer to now use Active, UserName and NotSpecified, so these references are probably all that breaks here. The fix is to point at the new names, with no change in meaning. I could add aliases in the enums instead, but that keeps two names for one value, and other call sites are already moving to the new spellings. The attribute helper is the same case: it passes AttributeType.List and AttributeType.Bool, which are now Picklist and Boolean.

The only thing to watch is whether any of these names are stored or compared as strings anywhere. The helper writes AttributeType.ToString() into the DTO, so code that reads "List" or "Bool" back would now see "Picklist" or "Boolean". That still needs a look. Tests should check three things: IsActive is true only for the active status, a missing gender fails validation when that field is required, and the Username requirement still fires.